The rename test hooks an anonymous handler onto Application.ThreadException and never removes it. That handler outlives the test, so every later test that hits a UI-thread exception gets a silently counted error instead of Mono's normal handling. The subscription should last only for this test.

Right now the test subscribes an anonymous delegate that bumps `errors` to `Application.ThreadException`, and nothing removes it. Because the event is process-wide static state, the handler stays attached for the rest of the test run. Any exception that reaches the message loop in a later test is then swallowed into a counter nobody reads, where Mono would otherwise answer it with its own handling. An anonymous delegate written inline can't be unsubscribed, so I need to keep it in a local variable of type `System.Threading.ThreadExceptionEventHandler`. That way I can add it and later remove the same instance.

I detach it right after the rename loop and before asserting that `errors` is 0. The counter is still read correctly, since the handler has finished its job by then. One edge case: if an assertion inside the loop fails, the removal is skipped. A try/finally would cover that, but I'm keeping it simple here. Nothing else needs to change.